In the code that sizes the message box form, the local variable for the computed form height is named `height1`. The name hides what the value is and sits next to an existing `height` variable, so it is easy to misread. Rename it so the intent is clear, with no change in behaviour.

Both branches of the sizing logic compute a local `height1` and use it for MinimumSize, MaximumSize and Size. In the first branch it is `height + (int)(196 * ratio) - panel.Height`, which the comment before it describes as the resulting form height. In the else branch it is `(int)(180 * ratio)`. `height1` reads like a typo or a second copy of `height`, which is a different value: where the text ends, before the fixed form padding is added. That invites mistakes when someone edits this code later. I am renaming it to `formHeight` in both branches, because that says exactly what the value is.

Each variable lives only inside its own block, so the rename stays local. The two blocks do not clash and nothing outside them refers to the name. The arithmetic, the Width argument and the assignments stay exactly as they are, so the form sizes the same way at every ratio. The main check is a simple rebuild. Any existing tests on dialog dimensions should pass unchanged.